Updating or deleting one row by key sends more than that row to the database. UpdateRow writes every modified row and DeleteRow with update on removes every locally deleted row. If the row's key was edited, the check against the database looks for the new key and wrongly reports the row as deleted there. A row added but not yet saved can disappear or break the check, and edits to read-only columns are lost. Filling a second time with more columns also stops saving from working. Only the requested row should be written, and checking it should leave the row untouched.

The source-row check builds a copy of the row as loaded so it can compare it with what the database now holds. To get those loaded values it copies the current values into newLocalRow and calls RejectChanges on the live row. It then reads the originals into oldLocalRow, writes the edits back column by column and calls EndEdit. This round trip is the root of several faults. For a row added since loading, RejectChanges removes the row from the table. Read-only columns are skipped on the way back, so their edits are gone. The key put into the SELECT's WHERE is read after the edits are restored, so an edited key makes the lookup search for a key the database has never stored.

I'd rather not mutate the row at all. DataRow already keeps what I need in its Original version. I can check HasVersion(DataRowVersion.Original) and read every compared column, and the key parameters, through that version. When there is no Original version, which is the case for an added row, I fall back to Current. Then the row's state and all its edits stay as they are, read-only columns included, and a row whose key changed is found by the key it was loaded with. One variable for the version serves both the comparison copy and the WHERE parameters. newLocalRow, the restore loop and EndEdit all go. A locally deleted row still has an Original version, so it is covered too.

The second fault is scope. In the Unchanged branch, UpdateRow calls UpdateModifiedCurrent and DeleteRow calls UpdateDeleted, and both probably push every pending row of that kind. The caller asked about a single key, so I'll add a small private helper. It opens the connection, passes an array holding just that row to _dataAdapter.Update, closes the connection, and returns false and closes on any exception, probably in the same style as the existing bulk methods. Both branches call it with localRow.

In the DeleteRow case where the row is already gone from the database, localRow.Delete() on an Added row detaches it straight away. Calling AcceptChanges on it afterwards is wrong. I'll call AcceptChanges only when the RowState is Deleted, which covers rows that were Modified or Unchanged, and I'll correct the comment to match. An unsaved added row is simply dropped.

The setup methods for the update, insert and delete commands add their parameters every time they run. Since a second Fill runs them again, the commands end up with stale duplicate parameters that no longer match the SQL. Clearing each command's Parameters before rebuilding fixes that without changing how they are built.

Tests should pin down the following. After editing row 1 and changing row 2's id to 5, UpdateRow(5) succeeds, row 1 keeps its stored value, no row with id 2 remains and id 5 exists. An added but unsaved row 3 gives ConflictSrcDeleted from UpdateRow and stays Added. After deleting row 2 locally, DeleteRow(One, true) removes only row 1 from the database. DeleteRow on the unsaved row 3 succeeds, and its state then reads Failed. Filling with two columns and then with all columns must still let UpdateModifiedCurrent save an edit to a column that only the second Fill loaded.